The field holding the P8-23 sampling-percentage parameter is called `_p`. That name tells a reader nothing, and it appears in several places: the save-and-force-to-100 step at enable time, the restore on disable, the restore on form closing, and the read when the axis changes. Anyone tracing how the drive's sampling percentage is saved and put back has to stop and work out what `_p` is. The field should have a name that says what it holds. The axis-change read should also be simplified so the temporary variable is dropped. Behaviour must stay exactly the same.

Today the form keeps a ServoParaVal for "P8-23" with default 100 in a field named `_p`. It is used in four places. On enable, it is read from the drive, the value goes into `_beforeSampPercent`, the value is set to 100 and written. On disable, `_beforeSampPercent` is written back. On form closing, the same write-back happens after `_historyConfig` is restored. On axis change, the field is passed to ReadSingleParam only to refresh `_beforeSampPercent`. The name `_p` hides its purpose. The nearby comment explaining P8-23 is the only clue, and it sits at just one of the four uses.

I'll rename the field to something that says it is the sampling-percent parameter, in the same style as `_beforeSampPercent`, and update every reference. I'm keeping it a field rather than building a fresh ServoParaVal at each use. The enable path assigns the result of ReadSingleParam back into it, so the instance read at enable is the one written later. Replacing it with local objects would change that flow, which is not what I want from a pure rename.

In the axis-change method I'll also drop the `readValue` temporary and assign ReadMultParam's result straight to `_historyConfig`. The call gets the current list as its argument before the assignment replaces it, exactly as now, so order and semantics are unchanged. The adjacent read of P8-23 stays in the same order relative to it.

Everything here is private to the class, so nothing outside should need changes, though I'll search the project for any other `_p` use before finishing. A test, if one can be built against a fake InteractiveInterface, should check three things: enabling writes 100 to P8-23 after reading the old value; disabling and closing write that old value back; and changing axis re-reads both `_historyConfig` and the saved percentage from the newly selected slave.